Many source files carry stale using directives, most notably for Telerik.WinControls namespaces and a long tail of ClassLayer and EvlaLix sub-namespaces that nothing in them uses. Strip these dead imports so files are easier to read, and so the Telerik dependency can eventually be dropped.

In this file the header imports many ClassLayer sub-namespaces: roll_Back, Static_Settings, GeneralLedger, Sanad, Price_Site, Setting_Logo, Human_Resource, Salary, Backups, CustomersVendors (with CustomerDetails), Transportation (with Parent_Company and BetweenDriversTransportation) and Setting_API. It also imports Telerik.WinControls.UI. I believe none of these is referenced in the body, so they only add noise and keep a reference to Telerik alive. The same pattern shows up across dozens of forms, so I am treating this as one sweep rather than a series of per-file fixes. I keep the directives the file probably still needs: ClassLayer, ClassLayer.Settings, Encryptor_Decryptor, DataLayer, the Base_* namespaces, System.Management and the DevComponents and ExtendedDataGrid ones.

The risk is an import that looked unused but still supplies an extension method or a type. Only a build can prove it is really dead, and that build has to cover the whole solution. I also need to check the designer partial files. Unqualified Telerik control types there would break once the import goes, so those usages still need a look.